Several public names in the game code carry typos: the nitro upgrade price getter is spelled "Ntro", and the skin-unlock method is spelled "Unock". Callers and the rules tests have to repeat these misspellings. They should read correctly as GetNextNitroPrice and UnlockSkinId, with behaviour unchanged.

Right now the car exposes GetNextNtroPrice, which returns the nitro price for NitroLevel+1 from ConfigData.Current.Nitro. GameData exposes UnockSkinId, which sets CarSkinId. Both work; only the spelling is wrong. The rules test spells them the same way: it checks the level-2 prices in world 0 and unlocks skin 2 before the save/load round trip. I am renaming rather than adding correctly spelled aliases next to the old names. Keeping both would only let the typo live on, and since all the callers are in this project I can update them together. While I'm in GameData I also fix the misspelled locals nextWolrConfig and avialable, and rename vague locals in GarageScreenUI such as flag and gameObject.

Every call site has to move with the rename, or the build breaks: MapPageUIController, CarPageUIController, GarageScreenUI.Buy, BadgesUI, UpgradePageUI, and this test. A project-wide search for "Ntro" and "Unock" should probably happen too. The test already pins the behaviour, and its expected values stay the same: the prices 100, 600, 120, 200, 80, and skin 2 surviving save and reload. So it only needs the new names.